The route search still checks end buttons against the enum value EndButton.EBRouteType.Both. That value is now called Common, so this file no longer matches the button type and needs updating. The file also carries a stale System.Linq import that should be cleaned up.

In the route search, when a candidate end button faces the right way for the search direction, the code adds the current item to routeItems only if the button accepts the route type. That means a Train button for a train route, a Shunt button for a shunt route, or a button marked Both for either kind. Since the enum member is being renamed to Common, the third condition and the comment beside it have to follow. The logic stays the same: a Common button still accepts both train and shunt routes. I rename rather than keep an alias, so the enum keeps one meaning.

Other places that reference EBRouteType.Both, such as layout loading or button drawing, probably need the same rename. I still need to search for them. Any serialized data that stores the name as a string needs checking too. Separately, I am dropping the unused System.Linq import here, as in the sibling files. A test should confirm that a Common button ends both a train route and a shunt route search, and that Train and Shunt buttons still reject the other type.